This payment-related entity stores the currency only as the raw IDMoneda key. There is no way to reach the currency object itself, so callers must look up the Moneda separately. The currency also does not travel with the entity when it is serialized to clients. We want the entity to expose its currency as a navigation reference, on a par with its Factura, PlanPagos, PromocionFinanciera and TipoMedioPago references. That reference must stay consistent with IDMoneda, take part in self-tracking change detection, and survive a data-contract round trip.

Today the IDMoneda setter records the original value, updates the field and raises OnPropertyChanged, and nothing more. Unlike the other foreign keys on this entity, it has no matching reference property. The serializer has no KnownType entry for Moneda, and ClearNavigationProperties does not touch any currency reference. Consumers can read the key but cannot navigate to or attach a Moneda.

I will follow the self-tracking pattern the file already uses for PromocionFinanciera. A Moneda property marked DataMember skips fixup when ChangeTracker.ManualPropertySet is on. Otherwise its setter calls FixupMoneda and OnNavigationPropertyChanged. The fixup returns early while deserializing, copies Moneda.IDMoneda into IDMoneda when a currency is set, and records or drops the original value for "Moneda". It also starts tracking on the attached Moneda. In the other direction, the IDMoneda setter clears Moneda when it holds a different key, except during deserialization. I also need a KnownType for Moneda on the data contract, and ClearNavigationProperties has to null the reference.

The FacturaTerceros fixups on related entities also add and remove the entity in an inverse collection. Here I keep the association one-directional, because a currency probably should not carry a collection of these rows. I still need to confirm that Moneda declares no inverse navigation. If it did, the fixup would have to maintain it. The model mapping and the Moneda entity probably also need a look so the association exists at the store level.

Setting Moneda to null leaves IDMoneda unchanged, which matches the existing fixups. Tests should pin down several behaviours:
- Assigning a Moneda updates IDMoneda.
- Changing IDMoneda to a different value clears Moneda, while the same value keeps it.
- Restoring the original Moneda removes the "Moneda" entry from OriginalValues.
- An attached Moneda starts tracking.
- ClearNavigationProperties clears the reference.
- A data-contract round trip keeps both the key and the reference without triggering fixup.